The camera list view model still reacts to the old change-kind names (Init, Added, Updated). The shared change-type definition the discovery state now uses names them differently, so the list no longer builds against it. The list should keep clearing, adding and refreshing cameras exactly as before, using the shared names.

Today OnCameraInfoListChanged reads the ChangeType of the store's CameraInfoList and switches on Init, Added and Updated, calling ReflectClear, ReflectAdded and ReflectUpdated. Noise, and any value not listed, leaves the collection alone. The shared enum in the core states namespace now has Noise, Initial, Increased and ValueChanged. So the reset, first-sighting and merge notifications are spelled Initial, Increased and ValueChanged, and the old cases stop compiling. I could add alias members to the enum to keep the old spellings. That would give two names per state, though, and the reducer and its tests already use the new ones. It is cleaner to move this switch onto the same vocabulary.

The behaviour stays as it is. Initial clears the view list, and cameras come back through later Increased changes. ReflectAdded still skips any MAC address already shown, so a second Increased for the same MAC adds no duplicate row. The comments on ReflectClear and ReflectAdded name these states, so they need the new names too. Other places that use the old member names probably exist and still need a look. The reducer test should pin the mapping: a find request yields Initial with an empty list, a first sighting yields Increased, and a second sighting of the same MAC yields ValueChanged with the fields merged.